A 加工单 (work order) cannot record a colour or a 工艺要求 (processing requirement) for each goods line. That means a 加工入库单 imported from it arrives without them, and someone has to fill them in by hand. Work order lines need to hold both values so they carry through into the entering order.

The work order detail table's InitClass builds these columns: GoodsID, GoodsName, LineTotal, Qty, UnitID, UnitName and the other columns around them. It has no column for colour and none for a free-text requirement. So the grid on WorkOrderDocForm has no field to bind a colour or requirement to, and nothing can be saved or imported. I'll add ColorID as an int and Requirement as a string. I'll add them the same way the other entity file adds its newer columns, with base.Columns.Add and a new DataColumn, and without typed column fields or accessors. That keeps the change small, and callers reach the values by column name.

The table still needs to be mapped to the database, so the SQL and the persistence layer probably need ColorID and Requirement too. The import into WorkEnteringOrder has to copy them across. The form grid needs a 颜色 column and a 工艺要求 column, with the later visible indexes shifted up by one. The test should save a work order with a colour and "Soft". It should then import it twice and check that the lines are replaced, not duplicated, and that the colour arrives.